Tests that start a run of the first level cannot control which content the level spawns, so what they see changes from run to run. They also have no good way to wait until something happens, such as a spawn, a recycle or a sound, short of guessing a fixed delay. Run tests need a repeatable start and a bounded way to wait for conditions.

Today the launcher's Playing goes to level select and then does "tap Play" and "wait 1" with Random left in whatever state it had. Whatever the level picks at random, such as which asteroid variant spawns or when a shooting star comes, can then differ between runs, so assertions on it are flaky. I'll make Playing take a required seed and call UnityEngine.Random.InitState right before "tap Play". Making the seed required, not optional, means every caller has to choose one. The tests I'm writing pass 1. Any existing callers of Playing probably need updating and still need a look.

For waiting, fixed "wait N" steps are either too slow or too short. I'll add WaitUntil, which steps the game with "wait 0.017" and checks the condition after each step. It gives up once the budget, counted in 1/Application.targetFrameRate increments, runs out, and returns false so a test can Assert.True on it. WaitFor builds on it. It notes the current Host.Output count and looks only at lines printed after that (hence System.Linq), so a sound heard earlier doesn't count. Tests should confirm a seeded run spawns an asteroid at the spawn line within a short bound, and that WaitFor sees a new line.